The IntendedPaymentMethod command handler names its base class as Elmetor.Ops.CommandHandlerBase, but that base class now belongs in the Elmetor.Ops.CommandHandlers namespace. The handler should build against that namespace. Its long list of stale using directives also needs trimming so the file stays readable and doesn't pull in dependencies it never uses.

IntendedPaymentMethod derives from Elmetor.Ops.CommandHandlerBase, fully qualified. The handler itself lives in Elmetor.Ops.CommandHandlers, and the base class is meant to be referenced from that same namespace. RefreshQuote has exactly the same base reference, so I'll point both at Elmetor.Ops.CommandHandlers.CommandHandlerBase. I'm keeping the full qualification rather than relying on the enclosing namespace, so readers don't have to guess which CommandHandlerBase is meant. I still need to check the remaining handlers for the old reference.

The file also imports many namespaces it doesn't appear to use: Device, Menu, Payment, Context, Extensions, DTO, the OfflineV2 command namespaces, and an EGateway secure web service client. I'll keep the ones the overrides plausibly need, such as Checks, Common, DataStore, State, Journals, Extensibility, SqlClient and EMC.Data.Constants. Each removal is only safe if nothing in the body resolves through it, so a clean build is the test. Nothing in the handler's behaviour should change.